Personal vault creation during client enrollment builds its self-grant statement with the old grant vocabulary: a "shared" purpose, a sharer, and a grant signature. The grant statement encoding now uses member grants, granters and a key-log head. Enrollment should produce the current form.

Right now ClientEnrollment builds the personal vault's self-grant by passing vaultKeyGeneration, GrantPurpose.Shared, granteeFingerprint, wrappedVaultKey, sharerUserId, sharerFingerprint and an empty grantSignature to GrantStatementCodec.Encode. The codec's parameters have been renamed to keyGeneration, granteeKeyFingerprint, wrappedKey, granterUserId, granterKeyFingerprint and keyLogHead. A user's own vault grant is better described as a member grant, so the purpose should be GrantPurpose.Member. I keep the values the same: generation 1, the user's own id on both sides, and the fingerprint computed from the bundle's encryption and signing keys. The one thing that has no equivalent is the empty grant signature. It becomes an empty key-log head. I also update the comment so it says grantee and granter.

I think an empty head is fine for a first, self-issued grant, but whether the server and verifiers accept an empty key-log head in the signed bytes still needs a look. A test should encode the enrollment statement and check three things: it round-trips with Member purpose, granter equals grantee, and the key-log head is empty. It should also check that the signature over those bytes verifies.